The transfer endpoints always answer HTTP 200. Failures show up only in the body's Codigo, and error text includes the raw exception message. Clients and monitoring cannot tell a rejected key, bad request or server failure from success by status alone. Replies should carry the real status and a generic error message.

In this controller action the catch block sets statusCode to InternalServerError and Codigo to 500. It then appends ex.Message to Estatus, so internal exception text reaches the client. At the end the method returns Request.CreateResponse with HttpStatusCode.OK and ignores the statusCode it has been tracking. I'll drop the message concatenation so Estatus is just "Ocurrió un Error", and return statusCode instead of OK. The code already keeps that variable, so this is less work than redesigning the response type, and the body shape stays the same for existing clients that read Codigo.

The sibling controllers have the same pattern and need the same fix. In the transfer-list action, success must still return the list, so it branches only when statusCode isn't OK. The data layer's ProcesarTransferencias_Pedidos_Cloud swallows errors, so it should rethrow or failures never reach the 500 path. Tests should check that 401 carries "Key Invalido", that a repeat submission gives 400, and that an empty body gives 500 with the generic message.